The battle tests only play whole fights through the menus, so the rules every job depends on go unchecked: how a hit resolves against defence, conditions and shield; how conditions refresh or cancel; when an enemy action qualifies; when an interrupt fires; and when a death-dealing hit really kills. The relic test also cannot tell whether the counter-strike goes to whoever hit the hero or just to the first enemy to act. I want those rules covered directly, and the relic test should prove the counter lands on the actual attacker, so later job work cannot quietly break them.

Right now each test here builds a battle with `Fight`, types menu input into a `Play`, runs `Until` a ring state and checks the `Status` text. That is a good check that the whole flow holds together. But one status line mixes many rules, and when it changes I can't tell which rule moved. The relic test is a clear case. The Slime's Tackle comes first, the Retort answers it, and the Bat's later bite goes unanswered. That passes whether the ring aims at the attacker or at some fixed target, because the first attacker happens to be the Slime.

For the relic, I will put the Slime to sleep before the turn so the Bat bites first. The Retort should then hit the Bat for 3 plus the hero's attack 1, less the Bat's defence 1, leaving it at 1/8. The Slime should still be at full HP with its shield and Sleep showing. The test name should say "whoever hit the hero", not "the first hit".

For the rules themselves I want tests that skip the menus where I can. A new `GameHost` in BattleTest mode and prefabs spawned straight from `BattleContent` let me call `TakeHit` and `ApplyCondition` directly. A small `State` string of HP, SP and the active conditions gives each case one expected value. Helper aliases for the attack kind and the action parameters keep the rows short. Enemy action choice and death deferral only mean something in a running battle, so those tests still use `Fight`. They change the Slime's Acid parameter, or hit a victim directly, then play one turn.

The `TakeHit` rows should pin down the edges. A hit through high defence still lands at least 1. The percent multiplier applies. Vulnerable and Toughness scale the damage, and the exact expected HP fixes the rounding. Dodge blocks both the damage and the rider condition. A sleeper is woken and takes the rider. A shield absorbs part of a hit or all of it. Thorns sends damage back to the Bat, even through Dodge. Healing caps at max HP and gives at least 1 at zero power. Shielding stops at 99 SP. Each row also checks the Bat's HP, so the Thorns return is visible, and asserts `Engine.errors` is empty.

`ApplyCondition` should refresh a short count up to 3 but never shorten a longer one. It should cancel the opposite (Force against Weakness, Toughness against Vulnerable) and leave the applied one. Knockdown at 0 becomes 1, and applying None leaves Sleep alone. Each action parameter needs a row where it passes and, where useful, one where it fails. The row reads `timesUsed` on both actions: if Acid does not qualify, the always-on Tackle fires instead. The interrupt listener test calls `CheckForInterrupt` twice in a row, which pins down `onlyOncePerBattle` together with each trigger's threshold. The expected outcomes should match what the listener does today. For the condition trigger, one gained condition answers and another does not.

The death tests cover three cases. The Slime dies at once. The Bat's death waits until the turn plays out, asleep or not. The coin total shows whether the death is counted once. Only the test file needs to change, assuming the fields these tests set, such as `myTurnCount`, `actions`, `x1`, `interruptParameter` and `type`, are reachable from it. I still need to check that.